Saving in the geometry viewer always writes the root geometry model straight to its own file in merge mode, even when the project service is available and saves successfully. That means a redundant direct write on every normal save. Only the project service should save when it is present and succeeds. The direct write to the root model's file should happen only as a fallback, when the service is missing or its save fails.

Right now the save handler calls SimGeoIO.Save on Models[0] with its File in WriteMode.Merge before it even looks up IProjectService. The result is stored in isGeometrySaved. Later, if the project save did not happen or failed, isSaved is just set to that stored value. The comments suggest the early write exists so the project save packs the edited geometry. The actual behaviour is that the root file is written unconditionally, and the fallback message reports an outcome that was computed before we knew whether a fallback was needed. I'd rather let the project service own the save path and only touch the file directly when it can't.

So I'll drop the upfront call and isGeometrySaved. Inside the `if (!isSaved)` branch I'll call SimGeoIO.Save with the same arguments, and I'll rewrite the comments to describe the new ordering. The success and failure messages stay as they are. One thing I still need to confirm is whether projSrc.Save() picks up in-memory geometry edits without the prior file write. If it relies on the file, this reordering loses edits. A test should pin down three cases. When the service exists and succeeds, SimGeoIO.Save is never called. When it fails, the root file is written once. When the service is absent, the fallback still runs.